Ticket statuses that some operators send, such as "Registered", "Enabled", "Running", "AutoEnded", "Validated", "UseExpired", "DeadlinePassed" and "ProductValidityExpired", are not recognized today. Tickets carrying them cannot be mapped to our normalized lifecycle states. They should resolve to the same states as their existing equivalents.

The enum in the FenleVik.Data.Tickets namespace normalizes many operator-specific status names onto a small set of canonical values through aliases. For example, Generated, New and Purchased all equal Idle, and Terminated and ValidationOk equal Used. Any status name without an alias has no matching member, so parsing it probably fails or falls back. I will add aliases rather than new canonical states or a separate mapping table, because the enum already works this way and callers comparing against Idle or Used keep working without changes.

The mapping needs care. Registered and NotYetValidated mean bought but never validated, so they go to Idle. Enabled goes to Activated. Running goes to RecentlyUsed. AutoEnded and Validated go to Used. UseExpired and DeadlinePassed mean the journey window is over, so they go to OutOfDate. ProductValidityExpired is different: it means the product itself has expired, not just the trip, so it goes to Expired. A test should parse each new name and assert the canonical value it resolves to. The serialization paths should also be checked, since an enum value with aliases may write out its first-declared name.